Tile animations cannot be stopped reliably. When a tile is told to stop animating and show a still frame, the sprite animation that is already running keeps going in the background. It can then overwrite the still frame or fire its end-of-animation callback later than expected. Converting a tile into a mine can also leave it looking or behaving inconsistently. Stopping an animation should actually halt it right away, and a converted mine tile should end up fully set up as a day mine.

Right now every animation is started with StartCoroutine(playTheAnimation(...)), passing the IEnumerator. The call that should stop it, when m_isAnimationDone is false, is StopCoroutine("playTheAnimation"). Unity's string overload only stops coroutines that were started by string name, so this call does nothing here. The flag gets set to true, but the coroutine keeps stepping frames and can still invoke m_aniCallBack. That explains the animation showing up after a still frame is requested. I can't switch the starts to the string form, because playTheAnimation takes arguments such as (0.2f, false), and the string form allows at most one. So I'll keep the Coroutine handle that StartCoroutine returns in a new field and stop that exact instance. This applies to all three start sites: the normal animation start, playMaxAlienFlyToSky, and the random idle start inside the polling loop.

There are edge cases to check. If the stop path runs while m_isAnimationDone is false before any animation was ever started, the handle is null, and StopCoroutine(null) may complain. I need to look at the flag's initial value, or guard against null. The handle also tracks only the most recent start. If a second animation starts without the first being stopped, the first becomes unreachable, so I should make sure each start is preceded by a stop or a finished run.

For convertToMine, I'll pass CELL_TYPE.MINE_DAY straight into setupTile instead of assigning m_type first. If m_type is set beforehand, setupTile probably sees the old and new type as equal and skips part of its setup. The method still returns m_type, so I need to confirm setupTile assigns it. A test should check that stopping mid-animation leaves the still frame in place with no later callback, and that convertToMine returns MINE_DAY with the mine visuals applied.